ApologizeDialog's constructor no longer builds. It passes arguments to its base dialog constructor by parameter names (isBackgrounded, showCurrencies) that the current signature doesn't accept. The dialog should compile again and still behave the same: not backgrounded, wide/alert flag on, currencies hidden.

Right now ApologizeDialog chains to its base with the scene path, "Show", Layer.Dialog, then `isBackgrounded: false`, DataTracking.PurchaseLocation.None, `true`, `showCurrencies: false`. C# binds named arguments by name. Those names probably don't match the parameters of the base constructor this resolves to, so the call fails to compile. Other callers of what looks like the same seven-argument shape name the fourth and sixth slots differently (isGameplayDialog, wideAlert, closeOnUnhandledTouch), which suggests the names have drifted.

Renaming the arguments to whatever the base uses now would just break again the next time a name changes. I'd rather pass them positionally, as StarterPackOffer, WinLevel and StartLevelPreloadedAsyncAssetDialog are also being changed to do. The named arguments already sit at positions four and seven, so writing them positionally keeps the same values in the same slots. I still need to check that the base's parameter order really is bool, PurchaseLocation, bool, bool at those positions, so that nothing shifts meaning. For testing, a build is the main check. After that I'd open the dialog once to confirm it still appears without the currency bar.